The option box control stores its buttons, its per-item data and its row height under names that break the project's naming convention. Elsewhere, module-level fields carry an "m" prefix plus a type tag, such as mb for Booleans, and constants follow the same pattern. Here the two lists are just mButtons and mItemData, and the height constant is a bare ITEM_HEIGHT. Please rename these three so they match the convention already used in this class. Behaviour must not change, and the control's public surface has to stay exactly as it is for existing callers.

The class already follows the project's Hungarian-style convention in one place: the re-entrancy guard is mbSetting, which is "m" for module scope plus "b" for Boolean. The other private state does not match. The two lists are named mButtons and mItemData, with scope but no type tag. The row height constant is named ITEM_HEIGHT, with neither. Taken on its own the naming is harmless, but anyone reading the class has to remember which fields follow the rule and which do not. I want all the private state to read the same way.

For the lists I'm using "lst" as the type tag, giving mlstButtons and mlstItemData. For the integer constant I'm using "n", matching the nIndex parameters already in the class, and keeping the upper-case body, giving mnITEM_HEIGHT. I'm deliberately leaving mbSetting alone because it already conforms. I'm also leaving the local "opt" variables alone; they are locals, not module state, so the prefix rule doesn't apply to them.

This is a pure rename. Every reference has to move together. That covers ListCount, both accessors of ListIndex, ItemText, both accessors of ItemData, ItemEnabled, the add-item routine, Clear and Option_Click. The height constant appears in three places: the SetBounds call, the Height recalculation after an add, and the Height reset in Clear. I'll rename through the IDE's symbol rename rather than search-and-replace, so it can't touch a string or some unrelated identifier that happens to contain "ITEM_HEIGHT".

Everything I'm renaming is Private. That means no caller outside the class can be referring to these names, and the public members keep their names and signatures. That includes the ButtonClick event and the ItemText, ItemData and ItemEnabled properties. I'll still build the whole solution, in case a designer file or a partial class declaration refers to these fields, and I'll fix anything that turns up.

The behaviour must stay identical, including its existing quirks. The ItemData getter checks its range, but the setter does not, and ItemEnabled doesn't check at all. Clear resets Height to one row rather than zero. I'm not touching any of that here, because this change should be reviewable as a rename only. If those need attention, they belong in a separate change with its own justification.

A test should pin the visible behaviour so the rename can be shown to be inert. Adding three items should give ListCount of 3 and a Height of three times the row height, with each button stacked one row below the previous one. Setting ListIndex should check exactly one button, and reading it back should return the same index. A simulated click should raise ButtonClick exactly once and update ListIndex. ItemData should round-trip a value. ItemText should return an empty string for an out-of-range index. After Clear, ListCount should be 0 and Height one row. If those assertions pass before and after, the rename is safe.